Saving a service or a service schedule fails when any value the user types, or any stored value being compared, contains a curly brace. For example, a service named "Night {A}" or a description with "}" causes an error while the audit entries are built, so the user gets an error instead of the success alert. Braces are legitimate text in names and descriptions. Creating a service, editing it and editing its schedules should work for any text, and the audit log should record the values exactly as entered, braces included.

Each save path in this page writes a system audit entry in four languages: PT, EN, FR and ES. On a schedule change it builds changesPT, changesEN and so on by appending the "ChangedField" resource text, formatted with the field label, the old value from selectRow[0] and the new value from the controls. It then passes the whole string to String.Format with no arguments, as the resource text for "ScheduleServiceChanged", a space, and the accumulated changes. Service creation and service changes work the same way. The "ServiceCreated" or "ServiceChanged" text is joined with ASPxTextBoxName.Text, ASPxTextBoxDescr.Text, the min and max spin values, or the changes string, and the result is used as the format string.

That use of the format string is the bug. String.Format reads its first argument as a composite format, so any "{" or "}" in the joined user data is parsed as a placeholder. A lone or unmatched brace throws FormatException. Something like "{0}" with no arguments also throws, because the index is out of range. The old values count too: a name saved earlier with braces breaks the next edit that changes that field, because the old value is only added to the changes string when the field differs. The inner String.Format calls that build each changed-field fragment are fine as they are, because the user values there are already arguments and not part of the format.

The fix is to keep user data out of the format string. For the two service paths, creation and the drScaleScervices change block, I'll use "{0}" as the format and pass the whole joined text as the single argument, so the output is exactly the joined text. For the schedule path, I'll keep the "ScheduleServiceChanged" resource text in the format, add " {0}", and pass the changes string as the argument. That leaves the resource text parsed as a format, as it is today. It is our own text, and this keeps the resource text in the format string as it is now, so this path will still have to be watched if that text ever gains braces.

I could drop String.Format in these places and assign the joined string directly. That would be just as correct. I'll keep the call and give it an explicit placeholder instead, because that keeps every audit line in the same shape as the surrounding String.Format code and makes it plain which part is data. The two forms give the same output for any input.

Some cases need care. The changes strings may be empty when nothing changed. The output is then the resource text plus a trailing space, as before. The text properties on the DevExpress controls are probably never null here, but if one were, it would become an empty string when passed as an argument, which causes no error. The audit GUIDs, the addSystemAudit calls and the ShowAlertBox redirects stay as they are, so the order of what happens on save doesn't change. The same mistake may exist on other pages that build audit text this way; those still need a look.

A test should save a new service whose name and description include "{", "}" and "{0}". It should check that no exception is thrown and that all four audit strings contain those characters exactly. It should then edit that service, and one of its schedules, changing the name or the number of employees. That path reads the stored brace-containing value back as the old value, and the test should confirm the change entry records both old and new text exactly. A plain name with no braces should give the same audit text as before.